The module detail page's "used by" and "uses" lists still read discovery results and version constraints from the symbol index. Discovery now belongs to the workspace's discovery agent, so these lists can disagree with the modules page. They can show stale constraints and mark an unresolved dependency as workspace or non-workspace from the wrong source. The lists should take required-module status and constraints from the workspace's discovery. Each row's select action should open the module the row names. Versions should display consistently. This keeps the detail view in step with the rest of the workspace UI.

Today this builder gets the current module's constraints from `workspaceService.Symbols.ModuleVersionConstraints`. It looks up each outbound dependency's status in `workspaceService.Symbols.DiscoveryModules`. It records an unresolved dependency's source straight from `resolution.Source`. The rest of the workspace UI now reads discovery from `workspaceService.Workspace.Discovery`. The modules view model builds its unresolved list from `Workspace.Discovery.Modules`, and the unresolved row reads `RequiredModuleStatus.Constraints`. I want this page to use the same data so both views agree.

For the inbound side, I look up `ModuleRef.NewModuleId(moduleDef.Id)` in `Workspace.Discovery.Modules`. When there is an entry, I build a `ResolvableVersionConstraints` from an immutable set of its `Constraints`. When there is none, I keep the existing fallback to `ResolvableVersionConstraints.Unconstrained`, so a module with no recorded requirement still lists every dependent. On the outbound side, the `TryFind` for each `depId` moves to the same map. The `status == null` branch keeps reusing this module's own constraint instance.

The source for the unresolved flags has to change too. The resolution no longer carries the answer directly, so I derive it from the discovery attached to the resolution. If that discovery exists and `IsWorkspaceModule` is true, the source is `ModuleSource.Workspace`. Otherwise it is `ModuleSource.PackageCache`. One edge case follows from this: a resolution with no discovery now counts as package cache, so an unresolved dependency in that state shows as non-workspace. That is probably the right reading, but it deserves a test. With `ModuleSource` compared by plain `Equals`, I can drop the `LanguagePrimitives.GenericEqualityComparer` argument. The two unresolved flags stay mutually exclusive, and both stay false when the dependency resolves or no source was recorded.

The row types change shape as well. `InboundModuleDependencyViewModel` and `OutboundModuleDependencyViewModel` now expose `Version`, `VersionConstraint`, `Source` and, for outbound, `Magic` as properties over internal fields. Identity and resolution state live in fields on `CommonModuleDependencyViewModel`. So I stop building a `SelectModuleCommand` per row with a lambda over `depId`. Instead I give each row its `workspace` and its `id`, and the base view model's select command probably selects by those. Outbound declares its own `internal Guid id`, which hides the base field. I have to assign through a cast to `CommonModuleDependencyViewModel`, or the select command would see an empty id. Inbound has no such field of its own, so a plain assignment works there.

Two smaller renames follow. The requirement tuple's constraint member is now `requirement` rather than `versionConstraint`. Its null check still falls back to an empty `VersionConstraintViewModel`, so no row holds null. Versions on both sides become `Version.ToString()`, replacing the local invariant-string helper in one place and the raw version value in the other. I should check that `ToString` on the version type is culture-independent, because the invariant helper existed for a reason. Inbound rows still get a null source and are always marked resolved.

Tests should pin several things down:
- Inbound constraints come from the discovery entry when one exists, and fall back to unconstrained when not.
- Each inbound and outbound row's select command targets its own dependency id. The outbound case matters most because of the hidden field.
- An unresolved dependency whose discovery is a workspace module sets only the workspace flag, and one from a package sets only the non-workspace flag.
- A resolved dependency sets neither flag.
- The version string matches what the modules page shows for the same module.